Multi-register write frames are built with the wrong byte-count field. Each frame currently repeats the register count there, so devices receiving our Modbus ASCII write-multiple messages see an inconsistent length. The field should carry the number of data bytes, so the writes are accepted.

When building write-multiple messages, each frame is assembled from the device id, WriteMultipleCommand, the start address, the register quantity as four hex digits, and then a byte-count field. That byte-count field is currently formatted from the same value as the quantity: PacketSize for full packets, remainder for the last one. Every register is two bytes, which matches each register taking four hex characters of data (32 characters for a full packet, remainder*4 for the tail). So the byte count must be the quantity times two. The fix is to double the value before formatting it with X2, in both the full-packet branch and the final remainder branch. I keep the quantity field unchanged.

The change also shifts the checksum, but that is probably fine as long as it is still computed over the finished frame. The existing test expects "000808" in each frame header. It should now expect "000810", which is quantity 8 and byte count 0x10. The checksum assertion still has to hold. A remainder case would be worth covering too.